The portable view-model library uses newer C# syntax (get-only auto-properties, property initializers, expression-bodied members, `??=`, `?.Invoke`). The toolchain it must build with does not accept these. We need the view models to compile there, with no change in behaviour.

In CollectionGroupViewModel, Title is a get-only auto-property. Items and OpenCommand are get-only auto-properties that also carry initializers, with OpenCommand built from a lambda that calls item.OpenCommand.Execute(). The older compiler accepts neither form. I keep the same public surface and give each property a private setter. The initializers move into the constructor, which now fills Items, OpenCommand and Title there. Items must exist before any caller adds to it, and CollectionViewModel.Start does add to group.Items right after construction. Doing it in the constructor gives the same order as the initializers did.

The sibling view models (CollectionViewModel, CollectionItemViewModel, FeedViewModel, PdfViewModel, and the sign-in one) are converted the same way. Their `?.Invoke` calls become null checks on a local copy of the event. This is a syntax-only port. A useful test builds a CollectionGroupViewModel and checks that Items is empty and not null, that OpenCommand is set, and that Title comes through.